When a saved character is played again, the companions join at its level but without the extra life they had gained by levelling up alongside it. After two levels the knight and mage should have the same maximum life on reload as they did live (400 and 350).

Today `CompanionMain` calls `components.Initialize(components.inventory.weapon)` at the top of `StartInUpdate`. That runs after the earlier setup, which calls `UpdateAnimatorMeshes` and then fetches the player through `PlayerController.getPlayer()`. That player block is probably where a companion picks up the player's level when it joins a saved character. Initialising later likely rebuilds the stats from base values and drops whatever the level sync applied. The level number survives, which is why companions still report level 3, but their maximum life falls back.

I'll move the `Initialize` call into the earlier setup, right after `UpdateAnimatorMeshes` and before the player is fetched, so any level work runs on initialised components. `StartInUpdate` still reads `originalSpeed` and `prevHealth` from the character, now after initialisation, which should be fine. I still need to check that nothing between the two call sites depended on the components being uninitialised.

The test should level the player twice, waiting long enough for both companions to level, and check that healthMax is 400 for the knight and 350 for the mage. It should then replay the save and assert the same values along with level 3.